The user-related requests (fetching user data, following a user, and blocking or unblocking a user) still use the old request helpers. They compute their own "hash" value and report errors through the old request-error routines. Other request classes now send the configured server key and share a common failure-logging and exception-handling path. Because these three calls differ, their failures are logged and handled differently from the rest of the client, and the value they send may not match what the others send. These calls should follow the same convention as every other request, and their results to callers should stay as they are.

Today each of these three request methods builds a FormUrlEncodedContent with its own parameters. For fetching user data those are limit and offset. For following they are user_id and type. For blocking it is user_id, and the flag v picks between PostsUrls.BlockUser and PostsUrls.UnblockUser. Each form also carries access_token from Current.AccessToken and a "hash" field filled by ApiHashSet(). Any response that is not a success is deserialized into an ErrorObject, passed to ApiRequest.ErrorExceptionCatcher along with the form and the URL, and returned as (400, errorObject). Exceptions go to ApiRequest.ErrorExceptionMiner, and the method returns (404, ErrorText.TextException plus the message).

The need comes from the other request classes, which have already moved to a shared approach. They take the key from InitializeDeepSound.ServerKey. They log failed form requests through AutoLogout.LogFormRequest and route exceptions through AutoLogout.HandleException. This file is behind. It still depends on ApiHashSet() and on the ApiRequest error helpers, which are probably being retired alongside the change elsewhere. As long as it uses them, failures here skip whatever the shared handlers do, and the value in "hash" may differ from the key the others send.

I'm keeping the change narrow. The "hash" field gets InitializeDeepSound.ServerKey instead of ApiHashSet(). ErrorExceptionCatcher becomes AutoLogout.LogFormRequest with the same three arguments: the form content, the raw response, and the URL. ErrorExceptionMiner becomes AutoLogout.HandleException with the exception and the URL. One alternative is to keep the old helpers and have them forward to the new ones. That would leave two names for the same behavior, and other files call the new ones directly, so I'm not doing it. I'm also not touching the status-code switch or the returned tuples. Callers rely on 200, 400 and 404, and the parsing and returns themselves don't change.

I need to watch argument order. In one of the other files, HandleException takes a method name before the URL. Here I pass only the exception and the URL, so I need to confirm there's an overload that takes (Exception, string) and treats the string as the URL. The block/unblock method must pass the same ternary URL to both logging calls, so the log matches the endpoint that was actually hit. I should also check whether anything else still calls ApiHashSet() or the ApiRequest error helpers once this file stops using them. This file does no empty check on InitializeDeepSound.ServerKey, and I'm not adding one here. An empty value would simply be sent as-is.

A test should pin down a few things. For each of the three calls, the outgoing form should carry the configured server key in "hash" and keep its other fields unchanged. An error response should still return 400 with the deserialized ErrorObject, and the logger should receive the correct URL, including BlockUser versus UnblockUser depending on v. A thrown exception should still return 404 with the message prefixed by ErrorText.TextException and should be passed to the shared exception handler.